A local boolean in the PEC change loop of the ASLConnector code is spelled "PECChangeSatisfed", missing an "i". The misspelling makes the code harder to read and to search. It should read "PECChangeSatisfied", with the loop's behavior left unchanged.

The flag is declared without an initial value just before the do loop. At the top of each pass it is set to true, and later it feeds StartInspCheck together with the negated PECBreakCondition. StartInspCheck in turn gates PECChangeCondition. The only problem is the spelling. Anyone grepping for "Satisfied" misses this flag, and the typo sits right next to correctly spelled siblings such as PECBreakCondition and PECContinueCondition.

I'm renaming the declaration and every use to PECChangeSatisfied. The variable is local to this method, so no other file or public surface depends on the name, and no callers need updating. I still want to check the rest of the loop body for assignments I haven't looked at closely, because any use that keeps the old spelling would fail to compile rather than fail silently. Behavior must stay the same, so no new test is needed. Existing tests covering the PEC change and inspiration-check path should pass unchanged.